Several of the Camp tests build their own UI before they test it: card tiles with buttons and labels, a chest slot control, a shop chest with an Animator, a chest listener, a card-info popup. Because of this they check objects the player never sees and wiring the game never sets up. They also miss bugs in the real layout, such as the deck tile's own click handler. The tests should drive the objects the Camp layout provides: the magic mirror's chest slots, the deck panel's tiles, the shop's cards on sale, and the chest panel's listener. That way a pass means the screens the player uses actually work.

The test file now patches the UI per test. `SlotControl` makes a fresh `ChestSlotControl` and calls `UpdateInfo` on a master chest slot. `DeckPanel` fills `masterCardPanel` with six new tiles, three `Image` deck buttons and a tile prefab, the tiles furnished by `Furnish`, which adds buttons, images, TMP labels, `Button` and `TutorialStepUI`. `ShowCardInfo` adds a `RectTransform` to the creature block and furnishes the preview. The chest tests create a throwaway `ChestListener`, and one of them swaps `shopChest` for a new object with an `Animator`. The shop tests have a private `Start` that does the same kind of patching. All of this describes the scene from inside the tests, and that description drifts from what the game really builds.

The cause is that the Camp layout used to lack these pieces, so each test filled the gaps itself. The layout now builds them: shop tab prefabs with `TabItemControl`, three cards for sale under the shop's cards group, the deck tiles and buttons, and tiles whose border and buttons carry their own click bindings. So I can delete `Child`, `Furnish`, `NewTile` and `ShowCardInfo` and use what the layout gives. `SlotControl` returns `Camp.magicMirror.chestsSlots[slot]`, calling `Show` on the mirror first if it is inactive, since that is how the portal presents a slot. `DeckPanel` just shows `masterCardPanel`. The card info tests call `Camp.cardInfoPanel.Show` directly. The chest tests take the listener from `panel.commonChestObj`. The shop tests call `ItemsTests.Start` in place of their own `Start`. I could keep the helpers and only guard them against double-furnishing, but then the tests would keep asserting against stubs.

One assertion has to change for a real reason. The layout's tiles bind `OnControlClick` to the border's button themselves. So while the tutorial step is active, the border has two listeners: its own and the tutorial's. After `Hide` it has one. Before, the stub tile had no handler of its own, so the counts were one and zero. The new counts also pin down that hiding the panel removes only the tutorial's listener and leaves the tile's own.

`BuyCardOnSale` changes shape. The shop has three tiles for sale, so the assortment response lists three ids (103, 104, 105), with one owned copy of the first. The test opens shop category 3, picks the tile whose card is 103, and asserts that its `viewState` is `OnSale` before buying. This checks that the shop really puts the card into the on-sale state, where the old test forced that state with `UpdateView`. `LockedCardTileIsGray` works the same way. It shows the deck panel and reads the collection tiles for 108 and 107 through the existing tile lookup, and does not call `UpdateCardInfo` on a loose tile.

Some edge cases need a look. The magic mirror may already be showing from an earlier step, which is why the show is guarded. The layout's tiles are built once per scene, not per test, so any state one test leaves in them, like a level or listeners, can affect the next. `Boot` probably resets that, but it still needs checking. The chest listener now belongs to the panel's common chest object, so it has to exist there, and the summary loop relies on it.

Outside this file, the shop tests drop their private `Start`, and `ShopChestsPanel.CheckCard` records a card that is new to the collection. `ShopLotPanel.IsSubscriptionLot` no longer needs to be public. The tests should show that each flow runs on the layout's own objects with nothing added by the test.